The fake machine registry in our tests can only hold string values, and reading a value back returns just its text. So the reg import round-trip test cannot show that DWORD, QWORD and binary values survive a restore. An import that turned a DWORD or a byte array into a string would still pass. We need the test helpers to seed typed values and report each value's type, so the test proves every value comes back as the same kind it went in as.

Today `SetValue` writes a `value` element into the key's values.xml with the type attribute hard-coded to "string". `GetValue` returns only the element's text. Nothing in the fixture can produce a DWORD, QWORD or binary value, and nothing can check one afterwards. A type that is lost on import stays invisible, because "4096" reads the same whether it is stored as int or string. Mono's registry file already uses the names "string", "int", "qword" and "bytearray" (base64 text), so the fixture should use the same words.

I'll give `SetValue` an optional type parameter that defaults to "string". Existing callers stay unchanged, and the test can seed EstimatedSize as int, InstallTime as qword and Signature as bytearray. For `GetValue` I could add a second method that returns the type. Returning "type:text" from the one method is simpler. It also forces every assertion to state the type, so it's harder to leave one unchecked. The cost is that existing assertions on DisplayVersion and the component path need a "string:" prefix. A missing value still returns null. The test should seed one value of each kind, import, and assert each comes back with both its type and its text unchanged.